The Enroll routine in the fingerprint capture utility is hard to read because its local names don't match what they hold. The retry counter is called "century". The quality score returned by the capture call is called "maxFingersDuringCapture". The unmanaged buffer and the length and result values have generic names. Anyone maintaining the capture loop or checking the native call's out-parameters is easily misled. Please make the names describe what each value actually is, with no change in behaviour.

Enroll loops from 0 through retries inclusive, using a counter named century. On each pass it allocates a 999-byte unmanaged block into structPtr and calls CaptureFinger with a 30000 ms timeout. That call returns an int into returnint and fills lenInt and maxFingersDuringCapture. Only when returnint is 0 does it copy lenInt bytes into tempBuffer and turn them into base64. The block is freed in finally. Afterwards maxFingersDuringCapture is assigned to this.NFIQ. So that variable holds the NFIQ quality value, not a finger count. The buffer holds the ISO template, and lenInt is that template's length. The names hide all of this.

I'll rename the locals only: century to attempt, maxFingersDuringCapture to nfiq, structPtr to templatePtr, returnint to result, and lenInt to isoLength. I'll also update the comment that mentions lenInt. I'm not restructuring anything, such as checking isoLength against the 999-byte allocation or moving the allocation out of the loop. Those would change behaviour, and this task is meant to be purely about readability. The inclusive loop bound, the 2000 ms sleep, the status messages, and the rule that NFIQ stays 0 when the native call doesn't set it all stay exactly as they are.

All of these are method locals, so nothing outside Enroll should need to change. The out parameters are positional, so renaming the locals doesn't touch the CaptureFinger declaration. Still, the rest of the method below the quality assignment needs a quick look to be sure none of the old names appear there. Tests don't need anything new. Existing behaviour to keep pinned down is that a zero result produces the base64 of exactly isoLength bytes, and that NFIQ takes the value from the native call's last out-parameter.